The in-memory validation routine that walks campaigns and ad groups uses misleading local names. In the campaign branch, the list that collects each campaign's children is called `allKeyWords` even though it holds ad groups, and the loop variable is `ad` whether it iterates campaigns or ad groups. The shared scratch list is just `tempList`. Anyone reading or changing this batching logic has to keep translating names in their head, and that makes mistakes likely. I want the names to say what they hold, with validation behaving exactly as it does today.

This method picks a branch from the ObjectType of the first object. In the campaign branch it validates the campaigns with ValidateInMemoryObjects. It then gathers every campaign's Children into one list and validates that list as a batch. After that it reads TotalChildrenCount from the first entry, cast to BeidouAdGroup, and for each index it merges collection i from every ad group's GetAllChildrenCollections() into a reused list, which it clears each time, and validates that. The ad-group branch does the same per-index merge directly over semObjs. The logic is sound. The names are the problem: the children of campaigns are ad groups, not keywords, and `ad` stands for a campaign in one loop and an ad group in another.

I'm renaming only. `allKeyWords` becomes `allAdGroups`. The campaign loop variable becomes `campaign` and the ad-group loop variables become `adGroup`. `tempList` becomes `sameKindChildren`, because at each index it holds one kind of nested item gathered across all groups. I also update the comment that names the scratch list so it still matches the code. I'm not restructuring anything. I could pull the shared per-index loop into a helper, since both branches repeat it, but that changes structure, and the point here is readability with no risk to behaviour. The two-branch shape stays.

Some edge cases are worth keeping in mind, and none of them change. itemCount still comes only from the first ad group, so an ad group with fewer collections would still make ElementAt throw. A mixed-type list is still handled by the first object's type. The `as BeidouAdGroup` cast still yields null for a non-matching first element, which would then fail on the property access. The ad-group branch declares its own `itemCount`, separate from the one in the campaign branch. I leave that alone and only make sure that none of the renames collides across switch sections, since they share one scope in C#. `adGroup` appears only as a foreach variable in each section, so it does not collide.

Every identifier I touch is a local, so nothing outside this method should need to change. A quick build would confirm that. Because behaviour is unchanged, the existing tests for this validation path are the ones that matter: campaign lists with several ad groups, with each kind of nested collection validated together across groups. They should pass as they do now.